Many bindable property declarations in the charts code pass a null default value with an explicit cast, such as `(string)null`, `(AxisBase)null`, or `null as MarkerStyle`. The generic type arguments already fix the value type, so these casts are just noise. We want plain `null` defaults throughout, with no change in behavior, so the declarations are consistent and easier to read.

In `AxisDisplayPositionRelative`, `QualitativePositionProperty` and `RelativeAxisProperty` are created by `ChartsBindingUtils.ChartsInstance.CreateBindableProperty<TOwner, TValue>` with `(string)null` and `(AxisBase)null` as defaults. Since `TValue` is given explicitly as `string` and `AxisBase`, the default parameter is probably already typed `TValue`, so a bare `null` converts to the same value and the cast adds nothing. Other files use the same pattern, sometimes as a cast and sometimes as `null as T`. Examples are the MarkerStyle, line style, fill effect, label style and format properties, along with the read-only `CreateBindablePropertyReadOnly` key. I'm cleaning all of them up the same way so the style matches across the library.

The risk is overload resolution. If some overload of `CreateBindableProperty` had a differently typed second parameter, an untyped `null` could bind to a different overload or become ambiguous. I still need to confirm the helper's signatures before removing every cast, including the calls that pass `propertyChanged` by name. The property names, default binding modes, and callbacks like `OnLogicalChildChanged` all stay as they are. Existing tests that read each property's `DefaultValue` as null and its `ReturnType` should keep passing. A check that the build succeeds with no new overload ambiguity covers the rest.